Several public names in the department code are misspelled: GetDepartmetById and GetDeparmentNameHierarchy on CategoryController. Nearby code has similar typos, including the TempData keys Success_Mesaage and Error_Mesaage, the session key OrderInformartion, and the local variable secondtSheet. The misspellings make these members hard to find and easy to call wrongly. Rename them to GetDepartmentById and GetDepartmentNameHierarchy, and keep department lookup and hierarchy naming behaving exactly as they do now.

Today CategoryController exposes GetDepartmetById, which returns the first department from GetDepartments whose Id matches. It also exposes GetDeparmentNameHierarchy, which builds strings like "Giyim > Kadın > Elbise". Both are public static, so renaming them breaks every caller. The ones I know of are GetProductDepartmentName in the lib's ProductController, the department detail action, the Excel template export, and the department tests. I'm renaming without leaving old-name aliases. Keeping wrappers would preserve the misspellings, and every caller is inside this solution.

The typo fixes in the same area need more care. secondtSheet is local only, but the TempData and Session keys are string literals. Every writer and reader of Success_Mesaage, Error_Mesaage and OrderInformartion has to change together, and that includes views, which the compiler won't catch. Any views that read these keys still need a check. In the tests only the method names change. They should keep pinning down that a renamed department reads back as "Bot", that the parent id is 2 after a move, and that the hierarchy string is "Giyim > Kadın > Sırt Çantası". They should also keep checking that ParentDepartmentId is null after saving with the top-level flag.